Several MonoBehaviour field declarations, such as those in SkinSelector and StoreToggle, spell out redundant initializers like `= default(float)` and `= default(bool)`. They are noisy and hard to read. The fields should be plain declarations, and their values and serialization must not change.

In SkinSelector, fields such as xOffset, yOffset, livesForever, car, chooseSkinOnBoot, isMenu and Mesh__CarBody are initialized with `default(T)`. That is exactly the value C# already gives an uninitialized field: 0 for numbers, false for bools, null for references like Mesh. The initializer does nothing at runtime. It only clutters the class and makes the meaningful initializers harder to spot, such as `presentSkin = 0`, which I am leaving untouched. I am dropping the initializers instead of rewriting them as literal values because removal states the intent most plainly. The public fields stay public, so Unity still serializes them, and any values set in scenes or prefabs still override the defaults. StoreToggle's moveComplete has the same pattern and gets the same cleanup. No behaviour should change. A quick check is that the project still compiles and that components in existing scenes keep their inspector values.